The gacha movie result list opens its final dialog and restores the back menu through generic identifiers: `EnableDialogType.AGAIN` and `EnableDialogType.BACK`. Those identifiers do not match the gacha scene's own menu numbering. The result list should open the correct dialog and restore the back menu reliably.

After the result list is shown, the coroutine clears `menuOpen` and calls `AppSceneBase.OpenDialog(EnableDialogType.AGAIN)`. It then waits until `menuOpen` becomes true, and afterwards calls `AppSceneBase.BackMenu(EnableDialogType.BACK, true)` and re-enables the Android back button. The dialog is picked through a shared enum rather than through the scene's own menu list. Other controllers are being moved to cast their scene's `MenuType` to int, for example `PartyScene.MenuType` and `QuestScene.MenuType`. This controller should do the same with `GachaScene.MenuType.DialogResultList`, so the index the scene looks up is the one it actually registers. The `UnityEngine.UI` using also looks unneeded and can go.

For `BackMenu` I pass the literal 1 in place of `EnableDialogType.BACK`. I still need to check what index 1 means for the gacha scene's back menu, because a wrong value there would leave the user stuck. A test should confirm that the result-list dialog opens, that the wait loop ends, and that back navigation works afterwards.